The message-box classes use a delegate type named `Func1` for their button callbacks. The name says nothing about what the delegate is for. It reads like a numbered placeholder, and it is easily confused with the framework's generic `Func` delegates, which return a value, while this one returns nothing. The parameters are also named `func1` and `func2`, so call sites across the game modes, the event handler and the main menu are hard to follow. The no-argument button callback type on both message boxes should have a name that says it is a callback, with behaviour unchanged.

`UnManagedMessageBox` declares a nested `delegate void Func1()`. It uses it for the four stored handlers, `_funcOK`, `_funcCancel`, `_funcYes` and `_funcNo`, and for the first two parameters of both `Begin` overloads. `UIMessageBox` has its own identical nested delegate with the same name. It is used the same way, plus in `begin_without_guieventhandler` and in the `Begin(string, string)` convenience overload that wraps `BringInPrevPanel`. The only problem is the name. `Func1` implies a return value, like `System.Func`, and it reads as a numbered placeholder. I'm renaming it to `Callback` in both classes so the two stay parallel. Merging them into one shared delegate would be a larger refactor, and the two boxes have separate hierarchies: one is a `MonoBehaviour`, the other a `UIPanel`. I'm also leaving the `func1`/`func2` parameter names and the `_func*` fields alone to keep the change narrow.

Every external reference has to move with the type. That covers `GUIEventHandler.PopupHelp` and both of its overloads, plus the game-center registration prompt. There I'll just pass the method groups straight to `Begin` instead of going through two locals. It also covers `UIMainMenuPanel`'s local `UnManagedMessageBox.Func1 func`, and the `new UIMessageBox.Func1(...)` constructions in `AwardMode`, `RegisterMode`, `QuickMatchMode` and `CareerMode`. I still need to grep the whole project for any remaining `Func1` use, since a missed one fails to compile rather than misbehaving. Because both names are nested, `UIMessageBox.Callback` and `UnManagedMessageBox.Callback` don't collide.

Behaviour should be identical. The delegate signature is unchanged, and so is the documented rule that `Begin` stores only the callbacks matching the type, with NONE storing none. A test is mostly compile coverage. Beyond that, I'd confirm that an OK box and a YESNO box still invoke the callbacks passed to `Begin`, including `null` second callbacks.